Folder customization still writes its settings file through a native kernel32 call. That ties this code to the Windows native API and makes it hard to run or test anywhere else. Settings should be written in managed code. Callers should see the same outcome: a key set in its section, and the section or key added if missing.

Today `FenbeFen` declares `WritePrivateProfileString` as a `DllImport` from kernel32. That is the only native dependency in this part of the class. I will keep the same private name, signature and int return, so the existing callers compile unchanged. A small managed body replaces the import. It reads the file as lines, or starts empty if the file does not exist. It finds the `[section]` header by a trimmed, case-insensitive match, and appends the header at the end if it is missing. The section ends at the next line that starts with `[` after leading whitespace. Within that range, the key is matched on the text before the first `=`, trimmed and case-insensitive. A matching line is replaced with `key=value`. Otherwise the new line is inserted just before the next section, or at the end of the file if there is no next section. The function always returns 1.

Some behaviour differs from the native call and needs a look. A null value deletes the key natively, but here it writes `key=`, so callers should be checked for nulls. The output encoding will differ, and so may writing over a file marked hidden or system. Tests should cover: a new file, a missing section, updating an existing key, inserting before a following section, and case-insensitive matches.